In a ridden race, enemy bikes stay in their lane and run straight into a bike or jeep ahead of them. They should move aside when something blocks their lane. Steering around traffic makes the AI riders look believable and keeps them from piling up behind slower vehicles.

The scene builder in RaceScene creates the player bike, the numbered enemy bikes and the jeeps, and none of them gets a layer, so all of them sit on the default layer. The enemy steering logic probably works out what is ahead by probing along the lane with a layer filter. It expects bikes on layer 13 and jeeps on layer 16, which is why it never sees anything in this test scene and the riders never swerve. The steering code still needs a look to confirm those layer numbers. The fix is to put the player bike and every enemy Bike_N on layer 13 and each jeep on layer 16 when they are built. The player has to be on the bike layer as well, or riders would still run into it. I don't want to change the steering code to ignore layers, because its probe should keep matching what the game sets up.

The test runs race 7 and waits 4.6 seconds, then rides for 2 seconds. It checks that Bike_4 has moved to an x above 3.2. After riding another 5.5 seconds, Bike_1 should be past x 4. That covers a rider dodging a bike and one dodging whatever blocks it later, which may be a jeep.